Several buttons in the main window do nothing when tapped. These include dismissing the DPI first-run hint, toggling the expert module and toggling the connection. The async handlers exist in MainViewModel, but no commands are exposed for the view to bind to. The buttons should work again.

MainViewModel is a partial ObservableObject. The private async methods DismissDpiFirstRunHintAsync, ToggleExpertModuleAsync and ToggleConnectionAsync hold the logic. ToggleExpertModuleAsync checks ExpertModuleBusy, and ToggleConnectionAsync branches on IsProxyRunning. Nothing turns these methods into ICommand properties, so bindings to names like ToggleConnectionCommand probably resolve to nothing and fail silently. Other code already calls ConnectCommand.ExecuteAsync, which shows the class relies on the CommunityToolkit source generator. So the fix is to mark each method with [RelayCommand] and let the generator produce the async command properties. Writing the commands by hand would duplicate what the generator already does. The other partial files need the same treatment for the simple-mode toggles, account dropdown, update prompt, login and link-device handlers.

The generated names drop the Async suffix. For example, ToggleExpertModuleAsync becomes ToggleExpertModuleCommand. The XAML names still need a check against that. By default an async relay command blocks re-entry while it runs, which sits alongside the existing busy guards. A test should check that each command property exists and that executing it reaches the handler. For instance, executing ToggleConnectionCommand while IsProxyRunning is true should take the disconnect branch.